The slice-I/O modules list and the module tab are hard-wired to the CAN station's parameter grid. They cannot host the EtherCAT station's grid, even though it does the same job. We want either station's grid to be usable in those hosts, with the slice-I/O factory choosing per station, so EtherCAT modules get their own parameter grid without duplicating the hosting code.

Right now the CAN hosts depend on the concrete CAN ModuleGridControl. They construct it with a Dock initializer and add it to WorkbenchPanel. They find it again with OfType<ModuleGridControl> to call SetOnline, SetOffline and UpdateParameterSubscription from the online/offline handlers and the parameter update timer. Those three methods are internal on both the CAN and the EtherCAT grid classes. The EtherCAT grid has the same shape but shares no type with the CAN one that declares those methods, so the hosts cannot take it.

I'll introduce an internal interface in a common namespace. It extends IAddInControl and IDisposable and exposes InitTabControl plus the three online/offline/subscription methods. Both ModuleGridControl classes implement it, and their three methods become public, since interface members have to be public.

The hosts get a CreateGrid factory that defaults to the CAN grid, so existing CAN behaviour stays as it is. They reach the WinForms control through AddInControl for docking and adding to the panel. I prefer a factory to subclassing the hosts, because only grid construction differs.

One edge case is the OfType filters, which now match on the interface. They only still find the grids if the object placed in the panel, AddInControl, is the grid itself; that needs a check. A test should confirm that a substituted grid is docked and initialised once per module entry, and that online/offline toggles reach it.